On the product details screen, adding a row to the tag item grid or the variety grid leaves that row without the current product's ID and without a sort order. Saving such a row sends no product link, and its position in the list is undefined. A newly added row should already belong to the product being edited and should appear after the existing rows, so that users do not have to fill these in by hand.

Right now ProductTagItemGrid_CellEditorInitialised and ProductVarietyGrid_CellEditorInitialised are empty. When a user starts editing a freshly added row, nothing writes the ProductID or SortOrder columns. The save probably reads ProductID from the row itself, so a new row goes out unlinked. Both grids have the same shape, with a ProductID column and a SortOrder column, so I'll write one private helper that takes the grid, the row and the two columns, and call it from both handlers. Copying the logic into each handler would work too, but it would drift over time.

The helper must touch only new rows. I treat a row as new when its ProductID is Nothing or DBNull.Value, and otherwise I leave it alone. That keeps existing rows, and rows that were already stamped, unchanged when the editor opens again on another cell. A null row also has to exit early. The product ID comes from _cfg.Fields.ProductID. For the sort order I take the maximum SortOrder across grid.Data.Rows, skipping rows whose RowState is Deleted because reading fields on those would throw, and add one. I read the values as Integer? so that null sort orders are ignored. If nothing has a value, GetValueOrDefault gives 0, so the first row gets 1. The new row is probably in grid.Data already with a null SortOrder, so it won't skew the maximum.

A test should add a row to each grid, open an editor, and check that ProductID equals the current product and SortOrder is one more than the previous highest, and exactly 1 for an empty grid. A second test should reopen the editor on that row, or on an existing row, and confirm neither value changes. Deleted rows should not count toward the maximum.